The test harness that drives the game window cannot yet play a quiz or check hover behaviour on the map buttons. Tests need three things it lacks. They need to answer the current question correctly or wrongly and learn which country was asked. They need to play a whole game to the end. They need to fire events other than a click, such as mouse enter and leave, on a named control. Pixel checks at a country's centre are also unreliable, because the average of the outline points can fall outside the country or on a border. Tests need a dependable point inside each country.

Right now the harness can click a named control, hover over a map point and read pixels. `Clic` calls `Declenche` with the control and "OnClick". `Centre` gives a country's centre as the average of the points of its first zoomed ring, multiplied by the continent's `CoefficientZoom`. Averaging vertices weights the result toward densely drawn coastlines, so for irregular shapes it can land off the country. The position tests also have no way to choose another spot when the middle is a border or a labelled city.

I'll replace `Centre` with `Position`, which takes fractions Fx and Fy of the ring's bounding box and defaults both to 0.5. For compact countries this is a truer middle than the vertex average. The fractions let a test move the probe off a bad spot without adding special-case helpers. I considered computing a real polygon centroid, but it can still fall outside concave shapes and gives no way to adjust. Callers of `Centre` need renaming.

For playing, `Repondre(bool)` reads the private `_JeuMonPaysATrouver` through `Champ`. It sets `SelectedItem` on `listPaysPossibles` and pumps events. For a wrong answer it takes the first item that is neither the asked name nor the one already selected, since reselecting the current item probably raises no change event. It returns the asked country so the test can check its colour afterwards. `JouerJusquAuBout` clicks the start button and answers until the list hides. It answers correctly for the first N questions and returns the count. Tests should pin the 4-question Amérique du Nord game, the 20-question express game, the cyan, green and firebrick colours, the result lines and whether the record is kept. I'll also expose `Declenche(Nom, Methode)` so tests can raise OnMouseEnter and OnMouseLeave on `labelAsie`.